The chart widget code pulls in the formula-engine abstractions namespace even though it does not appear to need it, and the bare `Path` used for the legend's up/down arrow icon may not resolve cleanly. The chart should build cleanly without that dependency, with its arrow icon unchanged.

Right now the chart file imports GalvaRia.Trade.Abstractions.FormulaEngine, though the chart code itself probably uses nothing from it. The nested legend item declares `_arrowIcon` as a bare `Path` and builds it with `new Path { Width = 7, Height = 9, ... }`. The bare name is probably meant to be Avalonia.Controls.Shapes.Path, but it can clash with another `Path` in scope, most likely System.IO.Path through implicit or global usings. I want the chart free of the formula-engine namespace and the arrow-icon type to resolve unambiguously.

I'll drop the using and fully qualify `Path` at its two places, the field declaration and the construction. A file-level alias would also work, but it would hide which `Path` is meant, and qualifying two sites is simpler. `DownArrowGeometry` and the other geometry fields are `Geometry` and stay as they are. Anything else that relied on that using still needs a look. The check is that the project builds and the legend arrows render as before.